The members of this model class use a different brace style from the file they sit in. The namespace opens its brace on the same line, but CreateAspect and every forwarding property put the opening brace on a line of its own. The result reads unevenly and makes routine edits noisier than they need to be. I want this stretch of the file to follow one brace style, the same-line style the namespace already uses. Nothing about what the class does or exposes should change: every property keeps its name, type and getter/setter behaviour.

Right now the class holds a non-serialized, read-only `aspect` field of type GTInvSystemEnvsAspect. It is filled by CreateAspect, which constructs the aspect, calls RuntimeInitializeInstance on it and returns it. Every public property then forwards both its getter and setter straight to the matching member on that aspect. That covers AddInLocation, CanSelectMode, ConfigLocation and ConfigPath, the Copy… and Del… GTYesNo switches, the nullable int borrow durations, the path strings, StandardSystemEnvs and SystemEnvId. The code works. The problem is only in how it is laid out.

The layout problem is that the namespace line opens its brace on the same line. CreateAspect and each of these properties open theirs on a separate line instead. So one file carries two conventions, and the forwarding block is where it shows most, because the pattern repeats around thirty times. Each property spends a line on a lone brace. I want the block to match the namespace line, so the file reads as one style.

I am only moving braces. I am not touching the bodies. The code does suggest a tempting shortcut: since the properties are pure pass-throughs, I could collapse them or rewrite them in some other form. I am leaving them as they are. Each one deliberately routes through the aspect instance, and RuntimeInitializeInstance is called on that instance before any of them is used. Rewriting the accessors would mix a behaviour-sensitive edit into what should be a layout-only one. It would also make the change harder to check by eye. Keeping the `get => aspect.X; set => aspect.X = value;` lines exactly as they are means anyone can confirm at a glance that only brace positions moved. The other option is to switch the namespace line to the separate-line style instead. That would leave the member block alone, but it goes against the style the file's opening already uses, so I am aligning the members to the namespace.

There are no real edge cases in behaviour. The nullable `int?` types on DefaultLicBorrowDuration and MaxLicBorrowDuration stay as they are. The `[NonSerialized]` attribute and the `readonly` modifier on the field stay as well, and so does the fact that the field is initialised through CreateAspect. What I do need to watch is coverage within the file. This block starts around line 41 and ends after SystemEnvId. The class declaration, the using directives and anything after SystemEnvId still need a look, to confirm they already use the same-line style or to bring them in line too. Otherwise the file is only half converted.

Nothing outside this file has to change for this. Other files in the solution that change alongside it, such as the config code around SaveProjectStart, still use separate-line braces. So I should not read this as a project-wide style decision or try to reformat them from here. If the repository has an editorconfig or formatter settings, they probably need checking so that an automatic format pass does not push the braces back onto their own lines.

Because nothing observable changes, a test should pin behaviour and not layout. It should set each forwarding property on a fresh instance and read the same value back, which confirms every getter and setter still reaches the aspect. It should also check that a freshly constructed instance has its aspect ready for use. Any existing tests on this model should keep passing without edits, and the project should build with no new warnings. Either failing would mean something other than whitespace moved.